When a tag's row in the direction view is replaced, either by an exit report or by a repeated U-turn entrance, the old row's timer keeps running in the background. A repeated entrance also resets the displayed in-view duration to zero. Replaced rows should stop ticking, and a repeated entrance should keep the time already counted.

In the exit case the handler copies InViewTime from the existing directionReport onto the new directionTagReport, then swaps it into TagCollection at the same index. It never stops the old report's dispatcher timer, so the orphaned object keeps ticking. It probably also stays referenced through that timer. In the UturnEntrance branch, when the existing row is already an entrance, the replacement is swapped in without copying InViewTime, and the old timer is not stopped either. The existing comment says this outright.

I'll make both replacements behave the same way. Copy InViewTime onto the replacement, call StopDispatcherTimer on the outgoing report, then swap it into the collection. The else path, where there is no prior entrance, adds nothing old and needs no change. StopDispatcherTimer already exists on the report, so no new member is needed. A test should check that after either replacement the old report's timer is stopped and the new row's InViewTime equals the old row's value.